Pasting into the file attachments field of a new item's form does not work reliably. With nothing on the clipboard (as Mono reports it), pressing Paste should show the control's own "Nothing to paste" message. Pasted text or images should land as a file in the system temp folder on any platform, not only where a TEMP variable and backslash paths work. An attachment copied from another saved item, pasted and then renamed, should count as a change, so that saving the new item keeps it under its new name, such as "copy.txt".

Today ProcessData assumes it always receives a data object and checks formats on it at once. Under Mono an empty clipboard gives no data object at all, so Paste fails before it can reach the "Nothing to paste" message. Pasted text and images go to a path built from the TEMP environment variable joined with a backslash. That only suits Windows. I'll return False early when the data object is Nothing, which leads to the existing no-usable-format path, and build both temp paths with IO.Path.GetTempPath.

The harder fault is in change detection. When the control compares members, it treats any ID starting with "FIL:" as an entry already in the loaded value and looks it up in mzSavedAttachments to compare names. An attachment copied from another item also carries a "FIL:" ID, but this item's saved value never held it. The lookup is therefore wrong for that entry, and it probably fails outright or misses the change. I could special-case pasted entries where they are added. It is simpler and closer to what the comparison means to require that the ID both starts with "FIL:" and Exists in mzSavedAttachments. Anything else, whether a local path or an entry from another item, then counts as a change. I'll reword the comment to match.

Edge cases: pasted names are unique only to the second, which the existing comment already notes. Entries with a "FIL:" ID that the saved value does hold still go through the name comparison as before. Whether Save then stores a cross-item "FIL:" reference correctly is worth a look in the save path, but the test will tell.

The test extends the existing flow in ItemJobsTests. It creates a new item named "doc3" and opens it in Create mode. It clears the clipboard, presses Paste, and expects the "Nothing to paste" message. It then pastes text, removes that entry and deletes the file, and asserts the entry's ID starts with the temp path. Next it copies the attachment from the previously saved item, pastes it, renames it to "copy" through the label edit, leaves the field and saves. A query must find doc3, and its single attachment must be named "copy.txt".